The check that looks up an IIS application pool and lists its applications creates a DirectoryEntry for the pool and never releases it. Each run leaves behind an unmanaged ADSI/COM handle until the garbage collector gets to it. The pool lookup should release that handle as soon as the scan is done, including when the scan throws. The detection results must stay exactly as they are now.

Right now the code builds a DirectoryEntry on the IIS metabase path for PoolName and checks that its SchemaClassName is IIsApplicationPool. It then invokes EnumAppsInPool and walks the returned strings to set the ClientTaskServer, TaskManagement and PatchManagement flags. It also sets found to true. The entry is never disposed. DirectoryEntry wraps a COM object, so the binding lingers until finalization. That is wasteful in a diagnostic tool that may run this many times. The same pattern is being cleaned up elsewhere, with registry keys closed or wrapped and the AboutBox disposed.

I'll wrap the creation in a using block and keep the whole if-block and the foreach inside it. Disposal then happens on every path: after a normal scan, when the schema class doesn't match, and when Invoke or the cast to object[] throws inside the existing try. A using block is better than an explicit Dispose call at the end, because an explicit call would be skipped on those exceptions. The catch that follows still handles the errors as before. Nothing outside this block needs to change. It's hard to test in a unit test, but the flags and found should come out the same for a pool containing the Altiris paths, a non-matching pool, and a nonexistent pool name.